The custom dropdown control registers a mouse handler on its hosting window each time it loads and never removes it. If the control is unloaded, or loaded again, handlers pile up on the window and keep the control alive. Outside-click closing of the popup should work only while the control is loaded, and that window-level hook should be released on unload.

Right now the constructor's Loaded handler finds the host with Window.GetWindow(this) and attaches an anonymous lambda to its PreviewMouseDown. That lambda closes the popup when a click lands outside it. It is never detached. Loaded can fire more than once, for example when the control is removed from the visual tree and added back, or when a tab switches away and back. Each time, another closure piles up on the same window. The window also holds a reference to the control for the window's whole lifetime. Since the lambda is anonymous, there is no way to unsubscribe it.

My fix keeps the window and the handler delegate in fields, assigned at the moment of subscription, and adds an Unloaded handler. That handler detaches the delegate from the stored window and clears the window reference. I use the stored window rather than calling Window.GetWindow again because after unload the control may no longer resolve to any window. The null check covers the case where no window was found at load time. A test should load, unload and reload the control. It should then check that one outside click closes the popup once, and that an unloaded control stops reacting to clicks on the window.